When a transform into the bigger box's space is supplied, the method that works out how far to move this box so it sits inside a bigger box decides "too big, so centre it" versus "fits, so align edges" from this box's own width and height. It ignores the size of the box as it actually appears in the bigger box's space. A rotated or scaled box can therefore be edge-aligned when it cannot fit, or centred when it could. The fit decision should use the box's extent in the bigger box's space.

The method first builds thisBoxExpressedInOuterBox. With no biggerBoxSpaceFromThisBoxSpace transform, that is this box itself. With a transform, it is this box's bounding box in the outer space. The centre, UL and LR used for the moves all come from it. The X test (this.Width - biggerBox.Width > too_close_for_comfort) and the Y test (this.Height - biggerBox.Height <= too_close_for_comfort) still use the untransformed size, and the comment openly admits the mismatch. So the size decision and the positions it acts on are in different spaces. Under a 90° rotation, or any scaling, the box can be judged to fit when its bounding box does not. It then gets edge-aligned and spills over the far edge, or it gets centred when it could have sat flush against an edge.

The fix is to compare thisBoxExpressedInOuterBox.Width and .Height against biggerBox and to update the comment to match. When no transform is given, that variable is this, so that behaviour is unchanged. The 1e-3 tolerance and the inverted structure of the Y test stay as they are. Tests should cover a tall, narrow box rotated 90° into a tall, narrow outer box, where the width check must now trigger centring on X. They should also cover a box scaled down so it now fits and gets edge-aligned, plus the null-transform case, which must give the same result as before.